The lightning midpoint offset code in Mech6 casts UnityEngine.Random.value to float, even though it already is a float. The redundant casts add noise and make readers wonder whether a conversion matters. Remove them so the code reads cleanly while the generated lightning paths stay identical.

CollectLinPos splits a segment at its midpoint and pushes midX, midY and midZ each by (Random.value - 0.5f) times displace. It then recurses on the two halves with displace halved. UnityEngine.Random.value is already a float, so the (float) wrapper on each of the three lines converts nothing. Dropping it leaves the same float arithmetic, the same range of offsets and the same number of calls to Random.value. The sequence of random draws, and so the resulting point list, does not change. I could also rewrite the offset as Random.Range(-0.5f, 0.5f) times displace. I'd rather not, because that changes the expression's form and how the value is drawn, which is more than a cleanup should touch.

The same sweep touches casts in other classes. Each of those needs its own check that the operand already has the target type. Removing a cast from a division or a conversion to int can change the result when the operands are integral, so those spots still need a look and are not automatically no-ops. For this file, a test should seed UnityEngine.Random, generate the line positions for fixed start and end points, and confirm the list matches what the current code produces.